The phase validation code has to cast every element of the detail collection to PhaseParentItem before it can read cphasecode or the row state. The same happens with the order detail table elsewhere. These repeated casts clutter the validation logic and hide type mistakes until runtime. Detail rows should be usable directly with their proper types.

The save check loops over detail and, for each index, casts detail[i] to PhaseParentItem to read cphasecode and Row.RowState. Added rows are checked for a duplicate code. Rows that are neither added nor unchanged are checked with persist.CheckCanDelete when their state is Deleted, and a failed check throws the PhaseInUsed error. A similar cast to UFDataTable appears before InnerTable.Select on data.orderDetail. Since the surrounding data classes are probably being changed to expose typed members, I plan to drop the casts rather than keep them. Once detail[i] returns a PhaseParentItem, a cast only adds noise and could hide a later type mismatch that the compiler would otherwise catch.

The control flow stays exactly as it is. The same branches run on the same RowState comparisons, the same exceptions are thrown with the same arguments, and the loop bounds don't move. I still need to confirm that the indexer on detail really is typed as PhaseParentItem, or the build breaks. I also need to check every other caller that casts these collections. A test should confirm that an added row with a duplicate cphasecode and a deleted row that is in use still raise their errors at the right index.